When a machine is placed on a grid plot, only the fact that the plot is taken survives a reload. Which machine sits there is lost, so after restarting the game the machine no longer appears on its plot. Each plot should remember which machine occupies it and put that machine back in place, turned to the plot's rotation, whenever the scene loads.

Right now Start in LandItem reads the plot's entry from the land file and then, if a saved "MachinesGrid" + id + "bought" key exists, loads the flag. updateLandChange moves the item onto the plot and saves only that bool. Nothing records which Item went there, so on load the plot knows it is taken but cannot reposition anything. I'll store the item's prefId under a parallel "MachinesGrid" + id + "prefabId" key in updateLandChange, and read it back in Start if the key exists. The ES2 existence check matches the one used for the bought flag. After that, Start scans FindObjectsOfType<Item>() and, for a taken plot, calls updateLandChange on any item whose prefId matches, then sets its eulerAngles to (0, yRot, 0).

Reusing updateLandChange keeps placement logic in one place. It re-saves the same values, which is harmless. There are edge cases. If several scene items share a prefId, all of them get moved to this plot. If a plot is flagged but its prefabId was never saved, which happens with saves made before this, the default prefabId is used, and that still needs a look. I'm also not sure whether Item.on_Yes needs matching handling. A test should save a placement, reload, and check position and rotation.